The 泛亚 account-statement export helper in ExcelHeper is being renamed, and this 泛亚 export branch still calls the old ExportAccountStatement_FANYA name. The call needs to point at the renamed helper so the project builds and 泛亚 users still get their statement from the same template.

When the login company is 泛亚, this branch looks up the bank with QueryWayBillBank for the first waybill and builds the template path to Template\泛亚账单模板.xlsx. It then calls ExcelHeper.ExportAccountStatement_FANYA with the session, template path, output path, statement model, wlist_wq and bank. The helper is moving to the name ExportAccountStatement_TALNEFEN, and the other 泛亚 call sites are being switched over in the same pass. Once the old name is gone, this call will not compile. The reason for the new name is unclear to me, so I only follow it and change nothing else.

I keep every argument, the template path and the output path exactly as they are, so the output should not change. One thing still needs a look: the other call sites pass rankModels as the last argument, while this one passes bank. I should check that the renamed method still accepts both, whether as an overload or through a shared parameter type. I also need to search for any remaining ExportAccountStatement_FANYA references. A test should confirm that a 泛亚 export still writes a file from the 泛亚 template with the bank details filled in.